The menu glyph table has no icons for media-style controls, so buttons for playing, pausing, skipping forward or back, and stopping (for example, read-aloud controls) show no icon. Those actions need recognisable glyphs that match the existing icon set.

FredaView keeps a dictionary, _MenuGlyphs, that maps function names like "book", "search" or "close" to icon-font code points. GetMenuGlyph returns the matching glyph, or an empty string when the function is null or has no entry. Any play, pause, skip or stop control therefore gets a blank icon today. This is not an error, just a missing picture. The simplest fix is to add entries for "play", "pause", "skipforward", "skipbackward" and "stop" to the same table, using code points from the same icon font. That keeps one lookup path, so I avoid hardcoding glyphs at the call sites.

The keys must match exactly the function names the callers pass. That probably means the new playback controls in other files, which still need a look. A simple test should check that GetMenuGlyph returns a non-empty string for each new key. It should also check that unknown or null keys still return "".